When the store, map or crest screens list several items, each item carries its own control with the same name, such as "actionButton" or "priceText". Tests that look a control up by name can only ever reach the first one. They need a way to reach the second or third one, so that each listed item's button or label can be checked or clicked.

Today `Find<T>` takes the visible components of type T and returns the first whose name matches, compared case-insensitively and ignoring leading underscores. Repeated items like map cards and game-mode cards are now wired up with identically named children, such as `buttonText` and `priceText`. For those, a name alone is ambiguous and always resolves to the first match. I'd rather not make callers hunt through `VisibleOf<T>()` themselves, and I'd rather not add a second lookup method. Instead I let the name carry an index: "name#3" means the third matching control, counted from one. The name part before '#' is compared exactly as before. A plain name still yields the first match, so existing callers are unaffected.

For edge cases: if the text after '#' does not parse as a number, I fall back to index 0. "#0" gives -1, and that, like an index past the end, makes `ElementAtOrDefault` return null rather than throw. This is the same as the current "not found" result, so the callers' existing null handling should probably still apply. Order follows whatever `VisibleOf` yields, which I should check is stable. A test should pin down that "x#2" reaches the second of two same-named buttons and that a bare "x" still reaches the first.